At sea, island 13, when another account holds it, should open a details panel that names its holder, like the other islands do. Today it probably does not, so players cannot see who holds that island. It needs fixing and a regression test.

The test drives a game server in-process. It logs in a second account, "thirteen", and has it take island 13 through seaway/attackislandstart with force 0. Then it clicks daoyu1/HD002_dahanghai_daoyu_13 on the sea screen. Whatever the server does for island 13 when it builds the sea's island state, the holder's nick probably does not reach the UiSeawayIslandDetails panel today. The cause could be an off-by-one in how the fifteen islands are indexed, or island 13 never being recorded as held. I still need to check the seaway handling in the other files to pin down which, and fix it there, not special-case island 13 in the client.

The test needs to show the Name label equal to the holder's User.Nick, read from the store. That way it does not depend on a hard-coded name. It returns to main afterward so later tests start cleanly.